In the report tree, a failed delete shows "删除数据错误" but the folder still disappears from the tree, so the screen no longer matches the database. Separately, when selecting a tree node fails, the error is silently swallowed and the user sees a half-filled tree and list with no explanation. Both failures should be visible and consistent.

Right now, after the "ExcuteCommand" call returns something other than 1, the delete code shows the warning and sets ForCyc to 2 so that mnuItemDelete_Click returns. It does not leave this method, though. Execution carries on into the part where folder Selections, which point back at their TreeNode, are dropped from the tree. So a folder whose delete failed still vanishes locally. Returning right after setting ForCyc = 2 stops the node removal and keeps the ForCyc signal to the caller. I'd rather do that than wrap the removal in an else branch, because nothing after the failure should run. I'll update the comment to say the tree keeps the node.

In tvMain_AfterSelect, the empty catch throws away any exception, leaving the tree and list as far as they got. I'll catch the exception and show its Message in a warning box with the "提示" caption that the delete warning uses. I won't try to roll back the partial state, so I need to note in the comment that it stays. The sibling ReportIsSueView form has the same two patterns and needs the same fixes. A test should force a non-1 result and check that the folder node remains and ForCyc is 2, and should throw inside AfterSelect and expect a message.